The script runner's timeout handling uses a bare -1 in two places: as the default "no timeout" value of the timeout interval and as the timer period meaning "don't repeat". Readers have to guess what -1 means. The intent should be self-evident, with behavior unchanged.

Right now m_timeoutInterval defaults to -1, and the comment beside it says this means forever. The timer that fires timeoutCallback with m_Statit is created with -1 as its period, and a comment explains that this turns off repeating. Both uses rely on the System.Threading convention that -1 means an infinite wait. The framework already names that value Timeout.Infinite, and it equals -1. Using the name makes the code document itself and removes the need to explain it. The surrounding code already references Thread and Timer, so System.Threading is probably already imported, and no new using directive is needed.

The value is unchanged, so behavior stays identical. The guard `m_timeoutInterval > 0` still skips timer creation when the interval is infinite. I also update the comment to name the constant and not the literal. I'll check whether anything else sets or compares the interval against a literal -1. If a test is added, it should confirm that the default still means no timer and that a positive interval fires exactly once.